When a guest tries to sign up and the device id turns out to be empty, no signup request is sent, and the connection is left open with nothing pending. The player sits on the intro screen with no feedback. The app should instead treat this as a failed connection, close it, and tell the player the connection failed.

In the guest branch of the intro scene, when strFbToken is empty, the code fills in the params and sends a LoginRequest to the "BQSignup" zone with an empty user name and password. It does this only when an inner check passes, and that check probably tests the device id. When the check fails, nothing else happens. The sfs connection stays up with its listeners attached, and no login reply will ever arrive. The UI probably waits forever.

I want an else branch that cleans up the way the other failure paths probably do. It removes all event listeners first, so the disconnect does not fire connection-lost handlers a second time. It then calls Disconnect, nulls sfs so that a retry builds a fresh connection, and shows the "Network.ConnectionFail" one-button popup. The comment above should now say the connection is closed as a failed one. A test should check that an empty device id ends with sfs null, no LoginRequest sent, and the popup shown.